In the plotting helpers (plotMA, plotVulcano and plotHisto), each method first stores a lazy Select over the frame's rows in a throwaway variable named tmp, then turns that into an array on the next line. The extra name adds nothing and makes it look as though the lazy sequence might be used again. I want the data retrieval in each method written as one direct expression that produces the array. The charts must come out exactly the same. This is a readability cleanup only.

Right now each of the three plot methods builds `tmp` from `f.Rows.Values.Select(...)` with a row mapper: RowToStatMapper, RowToStatWithQMapper or RowToStatNoNameMapper. It then calls `.ToArray()` on `tmp` and never touches `tmp` again. The comments in plotMA and plotVulcano say the array is materialised once because it gets enumerated several times. That point is about `values`, not `tmp`. Keeping a separate lazy variable alongside it only suggests a second, unmaterialised way into the same data, which someone could later enumerate by accident and remap every row again.

I'll fold each pair into a single `var values = f.Rows.Values.Select(Mapper).ToArray();` and leave the existing comments above it in plotMA and plotVulcano. Both forms run the mapper exactly once per row, in the same order, at the same point in the method, so the result does not change. I considered making `values` a list or dropping the explicit materialisation. I'm rejecting both. The later code reads `values` many times to build the point traces and the frequency array, and the comments already explain why an array is wanted. The generic plotVulcano<a> needs no extra handling, because the mapper call is the same either way.

Nothing outside these methods refers to `tmp`, since it is a local. No callers need to change. Any existing chart tests should still pass as they are. At most, a test could build a small frame and check that each method yields the same point count and labels as before, including the NaN-filtered histogram frequencies.